The lookup list built from a stored SQL definition returns every row in the source table, whatever data-access rights the logged-in user has. A user limited to certain security codes can still browse other records through it. The list should show only rows the user may access.

Today this builder collects conditions in `_Where`. The only producer here is the lookup clause, which turns one column, or a `;`-split list under `ZZLOOKUP_ANY_COLUMN`, into OR'd LIKE tests. `Make` joins the conditions with AND, appends ORDER BY 1 and adds LIMIT when `_Restrict` is positive. Nothing lets a caller add an exact-match condition. So the permission codes the caller can resolve through `ZZDataPermission` have no way into the query.

I'll add an internal method that appends `Quote(column) = literal`. Because the conditions are already AND-joined, each permission code narrows the lookup filter instead of competing with it. I'll move the quote-doubling into one `Literal` helper and rewrite the LIKE so the pattern is built as '%' || literal || '%'. That keeps both clauses on the same escaping path and avoids a second copy of the rule.

The caller passes qualified names like `TABLE.ZSECURITY_CODE1`. I still need to check that `Quote` handles a dotted name. The caller adds a clause only for non-empty codes among positions 1 to 6. Tests should cover restricted and unrestricted users, and a lookup combined with a permission code.